Transition data built in the editors doesn't hold together. Entries store box text or formatted values where the rest of the tool expects raw Guids. Missing patterns and altitudes get filled with defaults in the wrong form. New entries start in Transition mode when Parent is the sensible default. The statics list also reacts to drops it shouldn't. I want transition file data to round-trip cleanly through the editor and compile step, with Guids stored in the form they are later read back in, so compiled transitions resolve their documents.

In this form, when a file-data entry has no Pattern, it gets `Manager.G2DB.DefaultSinglePattern` or `DefaultGenericPattern` through `ToString()`. A missing Altitude gets `DefaultAltitude.ToString()` the same way. Elsewhere these fields are read back with `ToGuid()`, and the transition manager is moving to storing the raw Guid of each chosen document rather than its display name. So the defaults have to be written with `ToRaw()` in that same raw form. Otherwise a defaulted entry probably fails the later lookup, while an entry picked by hand resolves fine.

The entry mode list currently preselects `DataModeType.Transition`. New entries should default to `Parent`. I still set it after assigning the DataSource, so the item exists in the list. The pattern-reading loop bounds itself on `Pattern.PatternData.Length`. I'm replacing that with the grid's slot count, written as 7 * 3, because the loop walks the grid slots and each one falls back to -1 on a failed read. I still need to check what `PatternData` actually holds, to confirm the two really differ. The statics list has both a DragEnter handler and a DragDrop wired to the shared `ObjectDragDrop`. I'm dropping that DragDrop hookup so the generic object handler stops acting on this list, and leaving DragEnter in place.

Other code changes along with this. The transition manager keeps base, altitude, pattern and theme Guids and tolerates an empty Theme. `TerrainFileData.ToString` now shows the base transition's name. The main menu opens the transition editor and compile dialogs. A test should pin two things. An entry with empty Pattern and Altitude comes out holding values that `ToGuid()` resolves to the default documents. A pattern read fills exactly the 21 grid slots, with -1 for failures.